The `itemPlu` request class never loads the PLU data for a specific item. Its constructor takes no arguments and queries before `itemNo` can be set, so the lookup always runs with a null item number. Callers need it filled from the PLU row of the item they ask for.

Today `itemPlu` has a parameterless constructor that opens a `werp_pricetagEntities` context and calls `commonHelper.GetItemPlu(db, this.itemNo)`. Because this runs inside the constructor, nothing can have assigned `itemNo` yet, so the helper is always handed null. The code even carries a comment admitting this. Whatever comes back depends on how `GetItemPlu` treats a null key, so the fields are not filled for the item the caller means.

I'll make the constructor take `itemNo` as a string, assign it to the property first, and then query. I'm not adding a separate load method, because that would leave a window where the object exists but is empty. The fix also drops the stale comment and updates the summary. Since the no-argument constructor goes away, every `new itemPlu()` call site, and any serializer that relied on it, probably needs a look.

A test should build `itemPlu` with a known item number and check that its fields match that item's first PLU row. It should also cover an item number with no rows.